Chest rewards sometimes give a part from the wrong car, or fail outright. If an earlier car in the garage has all its visual parts unlocked (or is still locked) and a later car is unlocked with parts still locked, the chest may pick from the wrong car, the sprite path may name the wrong car, or indexing may go out of range. The random picks also never choose the last car, visual upgrade or part. A chest should always award a locked part of an unlocked car that really has one, and any eligible candidate should be able to come up.

The locked-parts list is built by walking every car config with index i. For each unlocked car it appends a fresh LockPartsDetail to lockVisuleParts, then reads and writes lockVisuleParts[i] while filling the dictionary of locked visual upgrades. When nothing is locked it calls RemoveAt(i). All of that assumes the list position equals the car index. That only holds while every earlier car was unlocked and kept. One locked car, or one fully unlocked car that gets dropped, shifts every later entry. From then on the code checks ContainsKey and Adds on another car's entry, or on an index past the end, and RemoveAt(i) can delete the wrong car.

The picker has the same confusion in the other direction. GetRandomLockedVisualPart draws partData.carId as a position in lockVisuleParts, but then uses it as an index into carContainer.carConfigs to build partSpritePath. So even with a correct list, a car with nothing locked sitting in front makes the reward point at the wrong car's renders. On top of that, every draw uses Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last car entry, the last locked upgrade and the last locked part can never be chosen. GetRandomPart has the same off-by-one for the car, the body part, the visual upgrade key, and the part ID, which starts at 1 and currently can't reach the last part.

I'll keep list position and car index as two separate things. Each LockPartsDetail gets a carIndex field set when it is created. The build loop works on a local reference to that entry, not lockVisuleParts[i], and drops an empty entry with Remove on that reference, not RemoveAt. I thought about padding the list with one entry per car so positions stay aligned. But the comment promises every car in the list has at least one locked part, and the picker relies on that to avoid empty draws, so a sparse list with an explicit car index fits better. In the picker I draw a lockIndex over the list, read carId from the entry's carIndex for the sprite path, and pass lockIndex, not carId, to RemovePartFormLockList. That method receives an index into the lock list, so I still need to check how it uses it and what it does once a car's last locked part is taken.

The upper bounds become the plain counts and lengths everywhere, because the integer Random.Range already excludes the maximum. In GetRandomPart the lower bound of 1 for partID stays as it is. Only the upper bound moves.

Edge cases: with one unlocked car that has locked parts, the old code happened to work because Range(0, 0) returns 0. That probably hid the bug until a second car came into play. The empty-list case still returns null before any draw. A car whose parts are all unlocked must never appear, and removing it must not disturb entries already added for earlier cars.

The test should reproduce the failing layout. Car 0 (Falcon) is unlocked with every visual upgrade it has marked as unlocked, so Hoods and Tires get both parts "0,1". Car 1 (Hawk) is unlocked too. After restarting the garage, GetRandomLockedVisualPart must return carId 1 and a sprite path starting with "Hawk/". Under the old indexing that setup indexes past the end of the list, so the test pins both the carIndex mapping and the sprite path built from it.